The dialog options editor in the forms designer has three faults. Saving throws when no toolbar is selected in the toolbar list. The help file name setting is not validated, because its validation rule points at the wrong member name on Dialog. The record set used to fill the toolbar list is never closed. Saving without a toolbar should keep the toolbar the dialog already has.

In WriteValues I cast ListToolBar.SelectedItem to KeyValueItem and convert its Key with Conversions.ToLong, with no null check. If nothing is selected, which probably happens when the dialog's stored toolbar ID is not among the entries loaded from TB_GN_DIALOG_BAR, the cast succeeds on null and reading Key throws a null reference exception. I will guard the assignment so that with no selection mDialog.ToolBarId keeps its stored value. I prefer this to writing zero or some default, because the user never chose to clear the toolbar. The comment also needs rewording, since it currently says a selection is required.

The UnderlyingLayerValidationRule on HelpfileName names "HelpfileName", but the Dialog property is probably spelled HelpFilename. The wrapper property keeps its own name and only the attribute argument changes. I still need to check whether the rule matches names by case. rstTool is read to fill the list and then left open, so I will close it once the loop ends. A test should save with an empty selection and confirm that the ToolBarId is unchanged and no exception is thrown. It should also save with a selected item and confirm that its ID is stored.